Several getters in CombatantInstance store a computed value in a local variable like `result` and then immediately return it. This adds noise for no benefit. They should return the expression directly, with no change in behaviour. This matches the same cleanup in other classes.

In CombatantInstance, three methods compute a value into a local and return it on the next line. GetStatAsInt rounds GetStat through Helpers.RoundToInt. GetBaseStat forwards to _instanceData.GetBaseStat. The combined-stat method adds the cached base stat to the gear stat and passes the sum to GetModifierStat. The temporaries carry no extra meaning, have no side effects between assignment and return, and make the methods look more involved than they are. I am doing the same tidy-up across other classes, so this file should follow the same pattern.

I will inline only the final return. The named intermediates cachedStat, gearStat and baseValue stay, because they document how the stat is assembled. The evaluation order and types are unchanged: int from RoundToInt, float elsewhere. So behaviour is identical, and no callers need to change. Existing stat tests should pass unchanged. A check that GetStatAsInt equals the rounded GetStat is enough to pin it down.